This dialog code has some small readability problems. Several token assignments wrap a plain property read in needless parentheses. In the XML lookup, a boolean is named as if it signals an empty element, but it really records whether the element was found at all, and the comment on the early return repeats the wrong idea. The malformed-XML catch binds the exception to a variable and then calls ToString on it and throws the result away. I want this tidied so the code says what it does, with no change in behaviour.

The token resolver compares sElementName against localized token names and assigns res from the current case or task. The owner, creator, instructions and comment tokens read a property inside redundant parentheses. The status token wraps cmtCurrentTask.Status in parentheses before calling ToString. None of these parentheses change evaluation, so I can drop them. The result for each token stays the same, including the status value that the existing comment says InitDialogControls discards.

The XML lookup is the part that actually misleads. The comment right above it says ReadToFollowing leaves the reader at EOF when the element is absent, so IsStartElement returns false. The variable holding that result is called bEmptyElement, and the return comment says "element was empty". Both contradict the explanation. A true value means a start element was found, and false means it wasn't. I'll rename the variable to bElementFound and change the return comment to say the element was not found. The condition and the empty-string return stay exactly as they are. I considered inverting the variable so the old name would fit, but that means rewriting the condition too, and the found/not-found wording matches the comment already there.

The XmlException handler binds malformedXML and calls ToString on it only to ignore the result, probably to silence an unused-variable warning. Catching System.Xml.XmlException with no variable does the same thing more honestly, and it still returns an empty string. I'm not adding logging here because that would change behaviour. All of this is local, so no callers need to change. A test should check that the owner, creator, instructions, comment and status tokens return what they did before. It should also check that a missing element and malformed XML both still return an empty string, and that a present element still returns its content.